The 3D load-rendering drawers in Bentley.LorneRia._3DRendering still depend on the old Bentley.Staad.GraphicsCoreApi drawing API and the Bentley.LorneRia.Core quantity types. The drawing and units layer now lives in a shared General.Core library, so these drawers have to build and render against it. The member linear-varying load drawer, which draws a trapezoid with force arrows at each end, must keep its current picture and its end labels, formatted as distributed forces. The point force, moment, distributed moment, pressure and isolator drawers need the same port so the whole folder compiles together.

The drawer bails out early on a degenerate load. Otherwise it scales the start and end values with ScaledLoad.GetScaleFactor and sets a solid, width-3 material. It wraps the drawing in BeginID, then pushes a matrix at each end whose value is non-zero and draws a force arrow there. The label comes from QuantityExtensions.FromDataType(value, DataType.INTENSITY). After that it switches the fill to load.Color and draws a four-corner shape: start, end, then the two tails offset against Direction by the end scales. The geometry is fine. What ties it to the old world is only the imports and two enum spellings: LineStyles.LINE_STYLE_SOLID and DataType.INTENSITY.

I swap the usings for General.Core.Drawing and General.Core. I keep Bentley.GeometryNET for DPoint3d and Bentley.LorneRia.Services. LINE_STYLE_SOLID becomes LineStyles.Solid. INTENSITY has no same-named member in the new DataType, so I have to pick by meaning. A force per unit length along a member is a distributed force, so DataType.DistributedForce is the right fit. Pressure would be wrong; the member pressure drawer uses Pressure for a different load. I could add a local alias to avoid touching call sites, but that just keeps the old vocabulary alive when the new names are clear.

The call shapes of SetMaterial, BeginID, PushMatrix, Translate and DrawComplexShape look unchanged in the new IDrawingCore, but I still need to check that against General.Core.Drawing. The sibling drawers get the same treatment. FORCE becomes Force and MOMENT becomes Moment. VECTOR on the distributed moment drawer becomes DistributedMoment, and Line_Pressure and PressureForce both become Pressure. In some drawers, IServiceProvider now clashes with System.IServiceProvider; those need Services.IServiceProvider. One SetMaterial call passes 3.0f, which I change to the int 3 to match the others.

A test should pin down three things. Labels for a non-zero start or end value should read as distributed-force units. A zero end value should skip its arrow, while the trapezoid is still drawn. And for Direction (0,0,-1) with end scale 2, the third corner should sit 2 above the end point, as the existing comment states.